If one wash bubble fades out before the others, the game leaves the WaterTool1 step too early, while other bubbles are still only partly faded. The step should advance only once every bubble has actually been cleaned, however unevenly they fade.

In CarWashMainControler, while ChangeBubblesWhite is set, each update walks BubbleGOList and fades the white image of every bubble whose alpha is still above 0. CleandedBubbles is probably the tally of finished bubbles that decides when the state moves on. Nothing resets it at the start of a pass, so a bubble that is already fully faded probably adds to it again on every later frame. One early bubble could then push the count to the threshold on its own. Resetting CleandedBubbles to 0 at the top of the branch makes each pass count the current state rather than a running total. Counting only at the moment a bubble reaches zero would also work, but it is easier to break, and the per-pass reset is the smallest fix.

The existing test fades all six bubbles evenly, so it never hits this case. I will start the first white at alpha 0.2 so it finishes first. After 2.5 seconds the test should check that this bubble is at or below 0, that the other five are still between 0.01 and 0.99, and that GameState is still WaterTool1. The existing later checks after a further 3 seconds stay unchanged.